The parameter of CheckARInRect is misspelled "tacker" instead of "tracker". That makes the code and signature harder to read and search. It should be named "tracker" throughout the method. The method's behaviour must stay exactly as it is.

CheckARInRect takes an ImageTargetAbstractBehaviour named "tacker" and a Rect. It finds the AR camera with FindARC and projects the four corner offsets LT, TR, RB and BL through the target's transform with TransformPoint. It then converts each to a screen point with WorldToScreenPoint and checks each one against the rect with myTools.Vector2IsInRect. The only problem is the typo in the parameter name. I rename it to "tracker" and update the four uses inside the body, so nothing about the projection or the returned bool array changes.

In C#, a parameter rename does not affect positional callers, but any call site that uses the named argument "tacker:" would stop compiling. I still need to search the project for that. Other files probably carry the same misspelling and are being cleaned up alongside this. A test only needs to confirm that the project still builds and that the method returns the same four flags for a given target and rect.